When someone registers for an info day (Aktion) and the backend rejects the save, the form still closes as though the registration went through. The user is given no indication that anything went wrong, so they believe they are registered when they are not. When saving fails, the wizard should stay open with the entered data intact, and an alert should say that the registration could not be saved and ask them to try again later. A test should cover this rejection case. Also, switching to another Aktion should not carry over upload state or allowed file types from the previous one.

Right now OnAnmeldenHandler calls aktionenHttpClient.WriteInfoTagAsync and throws away the response. OnValidSubmitHandler awaits it and then sets ShowWizard and Back to false no matter what came back. A 500 from the backend therefore looks the same as a success: the form goes away and the user probably gets the thank-you view. The cause is that the result of the write is never checked. I will make OnAnmeldenHandler return a bool based on x.IsSuccessStatusCode and close the wizard only when it is true. For the failure message I will use a cascading DialogFactory and call AlertAsync with "Deine Anmeldung konnte nicht gespeichert werden. Bitte versuche es später noch einmal." and the title "Fehler". An inline error field would also work, but an alert is the more consistent and more visible choice, and the test context probably records dialog texts already. I am not adding a retry, because the message tells the user to try again later.

While I am in this code I want to fix two pieces of stale state. AllowedFileTypes keeps growing each time an Aktion is loaded because nothing clears it, so it should be cleared before it is filled from AllowedExtensions. Switching Aktion resets InfoTag and IsInitialized but leaves UploadSuccessful set, so that should be reset as well.

The test should register an AktionenHttpClient whose handler returns InternalServerError for POST requests and passes everything else through. It should fill in the form and submit it, then assert three things: the dialog showed exactly that text, the form is still rendered, and "Danke!" does not appear. Separately, the async void submit handlers in the login and password-reset components probably need to become async Task, so that exceptions and awaits are not lost.